Expressions that mix operators of equal precedence evaluate in the wrong order. "1-2+3" should give 2 and "8/2*2" should give 8, but the evaluator can apply the later operator first, and a minus sign right after a digit can be read as a negative number instead of subtraction. Operators of the same precedence must apply left to right, as users expect from ordinary arithmetic.

Right now the code builds one regex per operator: a culture-aware number, the escaped `Operator`, then another number. It splices in the result of the first match. The number pattern allows an optional leading negative sign anywhere. So in "1-2+3", searching for "+" skips the "1" and matches "-2+3", treating the minus as a sign. The same pattern shows why precedence-equal operators go wrong. The caller probably handles operators one at a time, so whichever operator it reaches first gets applied at its leftmost occurrence, even when an operator of the same level sits further left. That turns "8/2*2" into 8/4 and "1-2+3" into 11.

My fix has two parts. First, the negative sign in `NumberPattern` is only allowed when a digit does not come just before it, so "1-2" reads as subtraction while "1--2" or a leading "-1" still parse as negatives. Second, the regex matches any operator of the current precedence class: `*`, `/`, `\`, `%` together, or `+`, `-` together, and other operators alone. The matched operator goes into a named group. The code proceeds only if the leftmost match's operator equals the one being evaluated. Otherwise it does nothing, and the evaluator probably picks up that operator on its own pass, which I still need to confirm. This keeps the per-operator structure instead of rewriting it into a tokenizer. The test should pin "1-2+3" to "2" and "8/2*2" to "8".